Opening a secured document with a wrong password shows "Belirtilen şifre geçersizdir", but the click then throws the decryption error out of the form. A password shorter than any key file allows, or a key file that disappears after it is chosen, also ends in an unhandled error rather than a message. Each of these cases should show a message and leave the open-protected-document form in place, so the user can try again or cancel without a crash. The tests should check this.

Right now the test opens a secured document through a helper, Go, that clicks ctlGo and swallows the CryptographicException. The helper exists because ctlGo_Click shows the invalid-password message and then rethrows. Once the form catches that error, returns and stays open, the helper has no purpose. Keeping it would also hide a regression if the form started throwing again. So Open will click ctlGo through the ordinary Click step, and the wrong-password scenario will simply expect the message, the form still open, and a Cancel that leaves app.Documents.Count at 0.

The form gains two more failure paths, and each needs a test. The first is a password under 8 characters. The form refuses it before key derivation and shows the same invalid-password text. The second is a key file that was chosen but is gone when ctlGo is clicked. That surfaces as an IOException, and its message should name the file. To test the second case without touching the real key, I copy it to kopya.key in the test directory. I open that copy with "Kisa-1", which is short, and expect the message. Then, on the same still-open form, I delete the copy, enter "Usb-Sifre-1", click ctlGo again, and expect a message containing "kopya.key".

Chaining both failures on one form instance matters. It proves the form really stays usable after a refusal, not just that it avoids crashing once. The after-steps check f.Name == "OpenProtectedDocument" before acting, so the test fails if a different window shows up. The final Cancel, followed by the document count being 0, shows that nothing opened. I also update the comment on the wrong-password case to say the form stays open for another try.